In ApplyXSLT, the local that holds the compiled XSLT transform is called xEx_Program. The name suggests an executable program rather than a stylesheet transform, which misleads anyone reading or maintaining the method. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

ApplyXSLT declares a System.Xml.Xsl.XslCompiledTransform as xEx_Program and initialises it to null. It then creates the instance and loads the stylesheet from XSLTPath. It transforms XPNav_Input into a MemoryStream, sets the variable back to null, rewinds the stream and reads it with a StreamReader. What the prefix "xEx" means is unclear, and "Program" hides that this is an XSLT transform. I'm renaming it to xsl_Transform so it states its role and type at a glance.

This is a pure local rename. Every use is inside this one method: the declaration, the construction, Load, Transform and the null assignment. No signature, no caller and nothing else in the file has to change. I'll keep the existing underscore style so it matches neighbours like XPNav_Input and XPDoc_Doc, rather than converting the whole method to camelCase. No new test is needed. Any existing test that checks ApplyXSLT output for a known stylesheet and input should still produce the same OutputXML.